When an identifier is deleted from the views, its parameter still counts as shown. It should stop being enabled. In a window limited to one view (the `only` setting) whose view is not the layer chooser, the chooser's tree should stay empty and not be filled from the session's thread. As things stand, a deleted identifier keeps its parameter enabled, and hidden windows fill a tree nobody sees.

The form always calls Layers.Presenter.SetServiceInterface(services), even when `only` restricts the form to a different view. Probably that makes the hidden layer chooser populate its tree from the session's thread. So I'll make that call only when `only` is null or equals "layer". The trace and communication-selection presenters keep their calls unconditionally. I'm not trying to guard the tree's threading inside the presenter, because if the view is never shown there is no reason to fill it at all.

For the parameters, each one gets a DisplayIdentifier with Exists = true, and then Enabled is set to true. Nothing reacts afterwards when the identifier is deleted in the identifier view. I'll subscribe to identifier.DisplayChanged and set parameter.Enabled from identifier.Exists. Deleting an identifier then disables its parameter, and restoring it enables it again. The subscription is made before the later SetDisplayMode calls and before the final Enabled = true, so that assignment still sets the starting state. I should check whether DisplayChanged fires during setup. A test should delete a parameter and assert that Enabled becomes false and that it is gone from the identifier view.